Several drawing values are tied to the wrong named constants because the numbers happen to match. On the end screen, the cap on how many towers are drawn is tied to the grid's row count, so resizing the grid would change it. Meanwhile the playfield frame hard-codes an 18 by 10 cell size, so it would stop fitting a resized grid. Each value should follow the thing it actually means: the tower cap stays fixed, and the frame tracks the grid.

On the end screen, the code draws towers bouncing on a win and sliding away on a fail. It limits them with Mathf.Min(ROWS, towers.Count) and spaces them 42px apart starting at 30% of viewWidth. That cap has nothing to do with grid rows. It is a layout limit for how many 42px slots fit in the row. ROWS only stands in because its value probably equals 10. In the playfield background it is the other way round. The frame rect uses cell * 18f and cell * 10f plus a 0.7-cell margin, and the comment says the frame spans 18 by 10 cells. Those numbers really are the grid dimensions, so they belong to COLS and ROWS.

My fix is to swap the two. The tower cap becomes a plain 10, and its comment drops the mention of ROWS. The frame width and height become cell * COLS and cell * ROWS, keeping the 0.35-cell offset and the 0.7-cell total margin. I don't want a new constant for the tower cap. A single local layout number is clearer as a literal next to the 42px spacing it depends on. Before relying on the frame change, I need to check that COLS and ROWS really are 18 and 10, so today's rendering is unchanged.

The same mix-up shows up elsewhere. COLS is used for heights of 18, BASE_FIREPOWER and RARE_BUG_* are used as colour channels, and COLS also sets serverNeed. Those spots need the same treatment, and this file's change should match them. A test should check that the frame rect matches the grid size for any COLS and ROWS. It should also check that at most 10 towers are drawn whatever ROWS is.